The ScreenNavigator interface has piled up many alias methods. Some are unreadable hashed names such as __n6b952578214ec0113cbe4430, and others are misleading, like IsPowerupGooCollected for build mode. Callers such as the friend screen should use the real screen-lock operations directly, so the navigation code is readable and the aliases can go.

In FriendScreenMediator, ToggleFriendScreenVisibility takes the screen lock through Navigation.__n6b952578214ec0113cbe4430(this) before showing the main panel. CloseFriendScreen releases it through Navigation.__n534548c16a5f3311ca840e83(this) before hiding the panel and bubbling FriendScreenClosed. On ScreenNavigator those two forward straight to AddScreenLock and RemoveScreenLock, so nothing in the behaviour depends on the alias names. The names just hide what the calls do. Keeping the aliases and adding comments would still leave two names for each operation. I would rather drop the aliases from the interface and call AddScreenLock and RemoveScreenLock directly.

Once the aliases are gone, every caller that uses them has to move to the real name at the same time. That includes the robot shop dialog, the clan and chat presenters, the custom game command and the paint selector, and any other callers still need a look. Ordering doesn't change: the lock is taken before showing and released before hiding. A test should check that opening the friend screen adds exactly one lock for the mediator and that closing it removes that lock.